The ER Medication page opens without its medication list. The page class never builds the form, the rptMedication repeater or its row template, so nothing is rendered for the visit named by ErNo. The "given by" label in each row also has nothing filling it. Nurses and doctors need this page to show each ordered medication in its own row, with the person who gave the dose visible and the row's values carried as hidden fields. It should sit beside the IV fluid table, so an ER visit's orders can be reviewed from one page.

The page class in this file only has the builder for the row's "given by" label. Its own summary says the label's sole content is the DataBoundLiteralControl from __BuildControl__control29. The class has no constructor setting AppRelativeVirtualPath to "~/EMR/ermedication.aspx" and no FrameworkInitialize override. So __BuildControlTree never runs, and nothing builds form1, the two tables or rptMedication. EMR_ErMedication.Page_Load assigns rptMedication.DataSource on first load, and that field is probably never set, so the load most likely fails before anything is shown. A label builder that points at a control29 builder which doesn't exist may not even compile.

The fix is to supply the missing parts of the control tree in this partial class. The constructor sets the virtual path. FrameworkInitialize calls base and then builds the tree. The tree writes the html/head/body literals around form1. form1 holds tblMedication with rptMedication inside it, then tblIVFluid with rptIVFluid. The rptIVFluid builder lives in the other half of the partial class, which now has to be declared partial so the two halves join. rptMedication gets an ItemTemplate backed by a CompiledTemplateBuilder over __BuildControl__control27. That method lays out one table row containing the label from control28 and a run of HtmlInputHidden controls from control30 through control48. The local names skip __ctrl3. The reason for the gap is unclear, and it doesn't matter since each local is used once.

I could write all of this into the file that already holds rptIVFluid. That file sets TemplateControl on its repeater explicitly, and the code there suggests a single-file layout. I'd rather keep the medication half next to the label builder it feeds. That way control28's comment and the control29 builder it names sit together. Whether rptMedication also needs TemplateControl set explicitly still needs a look against how the IV fluid repeater behaves.

For control29 I build a DataBoundLiteralControl with no static slots and one data-bound slot, and attach __DataBind__control29 to DataBinding. The handler casts target.BindingContainer to RepeaterItem. It reads "GIVENBY" from Container.DataItem through NewLateBinding.LateIndexGet, the same late-bound style the surrounding code uses, and passes it through Convert.ToString with the current culture. That cast is only valid because the literal lives inside the repeater's item template. The comment in the other file warns that a wrong BindingContainer cast throws InvalidCastException during DataBind, so the literal must not be reused outside a RepeaterItem.

Edge cases come from the data. SelectOrders fills a DataTable, so DataItem is probably a DataRowView, and indexing it by "GIVENBY" should work because the medication query selects that column. A null GIVENBY arrives as DBNull, and Convert.ToString turns that into an empty string, so the label simply stays blank. An ErNo with no rows should still render both tables, just with no medication rows. On postback Page_Load returns early, so the repeater only binds on the first load.

A test should request the page with an ErNo that has medication rows. It should check that rendering succeeds and that tblMedication gets one row per record, with the GIVENBY value in the label. It should also count the hidden inputs per row: there are nineteen, and the query selects nineteen columns, so they probably map one per column. A second case should use a row whose GIVENBY is null and expect an empty label. A third should use an ErNo with no orders and expect both tables to render empty without errors.